Several test classes each keep their own private copy of the same small helpers. These are the wait-for-a-condition loop, the POST buffer builder and the JPEG photo maker. One window test hand-writes that polling loop a second time. These copies can drift apart. The helpers should be defined once and shared by all tests. Photo tests also need images that are not square.

Today ProtocolTests has a private Until that polls a condition every 100 ms, 50 times, and then checks once more. AccTests has a private Buf that builds "POST " plus the URL, a blank line and the body. AttTests has its own Jpeg(Size) that makes a square SteelBlue bitmap and saves it as JPEG. WindowTests inlines the same 50×100 ms loop to wait for TextBox2 to clear. I'll move all three into the shared Program module as Public functions so every test class can use them without a qualifier. Jpeg will take width and height separately, because the only variant the code suggests, a single size, can't produce the non-square photos terminals send.

After the move, the private copies go. AttTests.Buffer delegates to Buf, its callers change to Jpeg(40, 40) and Jpeg(60, 60), and WindowTests uses Assert.True(Until(...)) around its OnUI read. The module probably needs Threading imported for Thread.Sleep, and a reference to System.Drawing, which is worth checking. The existing tests should still pass without change to what they assert. A test passing a non-square size would confirm that the image keeps both dimensions.